The medium view models in the media presentation project no longer line up with the shared helpers they call. The way each electronic component row is built for the allowed-components and blacklist lists, and the way a medium's article icon is fetched, need to match the current calls. The file also carries using directives it does not need. The wanted outcome is a view model that builds cleanly against the current helpers and keeps the same behaviour: read-only component lists and the usual article icon.

Today the medium view model builds ElectronicComponentItem objects in two places. One is the blacklist taken from GetBlackListElectronicComponentsForMedium(Id). The other is the allowed list from AccessRightsManager.GetAllowedElectronicComponentsForMedium(Id). Both pass the named arguments isManipulationAllowed: false and isRemote: false. The Icon property calls ArticleHelper.GetImage with the article number and ArticleHelper.ImageType.Default. The constructor now probably takes isFromComponent and isFromMedium instead. GetImage probably needs only the article number for the default image. So these calls no longer fit. The StringResources using looks unused here, and I will drop it in the same pass, as the neighbouring files are doing.

I will keep named arguments rather than switch to positional ones. Two booleans side by side are easy to swap, and the names make clear which flag is which. Both new flags stay false. These lists only show which components a medium may or may not open, and neither list starts from a component or an editing context. Before I commit, I still need to confirm that false/false under the new names really means a plain, non-editable row, as the old pair did. For the icon, I need to check that the single-argument GetImage returns the same default image the explicit ImageType.Default gave.

A test should build the allowed and blacklisted component lists for a medium and check that each item has the same component and second tuple value as before. It should also check that Icon returns the default article image for a known article number.